The offline-earnings test rewinds the saved LAST_TIME by hand-editing the save's JSON inside the test. It parses keys and values itself and rewrites last_state.txt. GameRun.SavedGame repeats the same key/value lookup. Tests should be able to change a single saved value through one shared helper so the save format is handled in one place.

Right now the CoreTests test parses run.SaveFile with JsonNode. It finds the index of "LAST_TIME" in the "_keys" array, subtracts ten minutes of ticks from the matching "_values" entry, and writes the whole thing back to last_state.txt under run.SaveDir. GameRun.SavedGame does almost the same lookup: it maps keys to indices, replaces values, and writes the file. The save-format knowledge therefore lives in two places, and the test needs System.Text.Json.Nodes only for this.

I plan to add a static GameRun.EditSave(dir, key, edit). It reads last_state.txt from the folder, finds the key's index, applies a Func<string,string> to the old value, and writes the file back. Taking a function rather than a fixed value covers both callers: the test needs the old LAST_TIME to compute the new one, and SavedGame just ignores the old value. Because EditSave reads from disk and not from a run's SaveFile, SavedGame no longer needs to keep the parsed state itself. A missing key still leads to an IndexOf of -1, as it does now, so that edge case is unchanged. The test should still pass as before: after the rewind, WELCOME_BACK appears with an earnings amount.